The code that writes copper round-trip delay values (pair 1-2, 3-6, 4-5, 7-8 and delay skew) into the database still carries explicit float conversions on each field before rounding. The same pattern is repeated in the other database writer and in the PDF report's delay-skew margin. These conversions no longer add anything and make the already long lines harder to read. I want the delay values passed straight through, with no change to what gets stored: the value rounded to one decimal, scaled by ten and saved as a 16-bit integer, exactly as today.

Right now each of the five round-trip delay fields goes through `(float)` before `DataConversion.roundOneDecimal`. The rounded result is multiplied by 10.0f, cast to `Int16` and written with `rs.SetValue` into the column named by the first word of the matching `RTDELAY_*` constant. The comment above the block explains the tenths scaling and gives an example: a delay of 512 is stored as 5120 and must stay under about 3276 to fit an `Int16`.

The explicit cast is probably left over from when the `round_trip_delay` members had an integer or other non-float type. The report code related to this one will subtract `ui_delay_skew` from `Limit_delay_skew` and pass both to `getPassFailColorFromMargin` without casts. That suggests the fields now convert implicitly to what these calls expect. I still need to confirm the declared type of `round_trip_delay` and which overloads of `roundOneDecimal` exist. If the field type is not float, dropping the cast could make the compiler pick a different overload, such as a double one, and the stored number must come out the same either way.

I am only removing the cast on the argument. I keep the outer `(Int16)` and the `* 10.0f`, because those set the storage format. Rewriting the conversion through a shared helper would be tidier, but it would spread the change beyond a cleanup. It would also risk changing how truncation behaves when the product lands just below a whole number. The other database writer uses `(short)` and `*10`, and I am leaving that form alone too, so each file keeps the conversion behaviour it has now. The comment still says the delay is cast to float before rounding. That wording should probably be checked and adjusted so it describes the code as it ends up.

Edge cases stay as they are. Delays large enough that the scaled value exceeds the `Int16` range overflowed before this change and still will. The `round_trip_delay_result` pair values written just after this block are not touched. The other places that get the same treatment are the second database writer, the report's delay-skew rendering, and the fiber writer, where `Fiber_Loss_W1`/`W2` and the dummy result byte lose similar casts. The whole solution should be rebuilt to catch any overload ambiguity.

A test should write a copper result with known delay and skew values and read the columns back. The stored integers should match the rounded ×10 values the current code produces, including the 512 → 5120 case from the comment. One value with a second decimal should show that rounding happens before scaling. Comparing against the existing output makes sure nothing about storage shifts.